Once a blob's contents have been stored, a second call to RequestBlobStorage for the same blob should be refused and return false. The content already on record must stay unchanged, because the stored bytes must not be silently replaced by new data.

The test creates a blob, stores content from a local file through RequestBlobStorage, and checks the experiment link and record lookups. Then it downloads the content through RequestBlobAccess and compares it with the original bytes. Nothing checks what happens if storage is asked for again on a blob that already has content. The storage implementation probably accepts the request and overwrites the data, which would break the idea that a blob's content is fixed once stored. I want the storage path to detect that content already exists for the blob id and return false without touching it. That check probably belongs in the code behind RequestBlobStorage, which I still need to look at.

To test this, I rewrite the same file with a single different byte, 9. I call RequestBlobStorage again with that file's URI and assert that it returns false. I put this before the existing access and download check, so the unchanged assertion that the downloaded data equals the original bytes also proves the first content survived the attempt.